In the bookmark editor, typing in a field saves the bookmark and then refreshes every panel, including the one being typed in. That panel re-reads its values while the user is still typing, so their text gets replaced under them. Separately, pressing Connect on a bookmark that is already mounted mounts it a second time. The panel being edited should keep the user's text, and Connect should leave an existing mount alone.

Right now each panel's Written event runs Changed(), which ignores the sender. Changed() updates the saved bookmark if the bookmark is among the saved ones, then calls Refresh() on every panel. The refresh is needed because fields depend on each other: the protocol decides the port and which panels show. But the panel that raised the write also gets refreshed. It pulls its values back from the bookmark in the middle of an edit, which probably resets the text or the caret.

The fix is to pass the sender from the Written handler into Changed(writer) and skip the panel that equals the writer. The other panels still refresh, so a protocol change still updates the port and the panel set elsewhere. I'm keeping the refresh as it is and only excluding the writer, rather than suppressing refreshes while a field has focus or refreshing just the dependent fields. Both of those would need knowledge of which fields depend on which, and this viewmodel doesn't have it. One edge case: if a write inside a panel changes another value in that same panel, that panel now won't show the change. I should check that no panel relies on its own refresh for that.

For Connect, OnConnect adds the host to the saved bookmarks when it isn't already there, then always calls mounts.Mount. I'll guard the mount with mounts.IsMounted(Host), and I still need to check what IsMounted actually compares. Tests should cover three things: the writer panel gets no Refresh while the others do, the saved bookmark is still updated on a write, and Connect on an already mounted host does not call Mount again.